The table-definition setup code fills the table info array using bare integers such as 188, 194 or 209. Nothing says which table each number refers to, so anyone adding, moving or checking a table has to count slots by hand. The same slot is reached at two places by the same number (209 for WWELL, 210 for WWELLHYD), and a typo would silently put a layout in the wrong slot. Every one of these lookups should refer to its table by a readable name, and each table should stay in exactly the slot it uses today.

This method fills entries of m_oTableInfo by numeric position. Some slots only get an m_sName: 188 to 192 (CHAMBOUT through HLLINK), 196 to 208 (MHOFFSET through PIPEII) and 211 to 215 (WWELLSET through NCPIDGN). Other slots are loaded into an HnTableInfo local and given a full field layout: 194 for the manhole table, 195 for MHHYD, 209 for WWELL and 210 for WWELLHYD. Slots 209 and 210 are each reached twice, once to set the name and once for the layout. The only link between the two places is that someone typed the same number twice.

The root problem is that the index carries meaning but has no name. I am swapping every literal for a named member of GlobalEnum.TableInfo from Obvebex.Common, for example TableInfoChambOut, TableInfoManhole, TableInfoMhHyd, TableInfoWWell and TableInfoWWellHyd, and I am adding the using for that namespace. The sibling setup file that fills slot 1 and up (ACTGROUP, ACTION, ALINK, ANNO and so on) goes through the same conversion, so every table in the array is addressed the same way. I could have put private constants in this class, but one shared set of names lets other code that reads m_oTableInfo use the same identifiers. It also keeps the number-to-table mapping in one place.

Each name has to resolve to exactly the integer it replaces. If any value is off by one, a name or layout lands in the neighbouring slot and nothing complains at compile time. Slot 193 sits between HLLINK (192) and MANHOLE (194), and nothing in this method touches it. The named values have to leave that gap alone and not shift the manhole entries down. The indexer into m_oTableInfo probably takes an int. So the members of GlobalEnum.TableInfo are probably integer constants and not a true enum, which would need a cast at every call site. I still need to confirm that before relying on it.

Some comments still refer to positions by number. One says "Slot 209 was named WWELL above", and another says the trailing slots run "up to 215". These stay accurate as long as the values are unchanged, but they are now the only place those numbers appear. I will leave them as they are. Once both the naming and the layout lookup use TableInfoWWell, the repeated WWELL name is guaranteed to target the same slot, and the comment's real point is that the two name strings must stay identical. Nothing about field counts, m_nReservedFields, m_nIDType or the Add calls changes. This is purely about how slots are addressed.

Beyond the sibling file, I should check whether other readers of m_oTableInfo still index by literal. Those would be worth converting later, but they do not block this work.

A test should build the table info array and assert that every slot this method touches has the same m_sName it had before: 188 holds CHAMBOUT, 194 holds the manhole layout, 209 holds WWELL, 215 holds NCPIDGN, and so on. It should also assert each GlobalEnum.TableInfo member used here against the literal it replaced. It should confirm that slot 193 is untouched and that the WWELL and WWELLHYD layouts end up on the same slots as their names.